The softphone adapter lookup and creation methods copy their result into a throwaway local variable just before returning it. This adds clutter and makes readers wonder whether the copy matters. The methods should return the value they already hold directly, with no change in behaviour, matching a similar cleanup happening elsewhere in the code.

In getSFInstance, the real result lives in hSFInterface. The method also declares hTempSFInterface, sets it to null near the top, copies hSFInterface into it at the end, and returns the copy. createAdapterForVSF follows the same pattern: it keeps the adapter it found or built in hSFInstance, then declares a separate hSFInterface just to hold a copy of hSFInstance for the return. Neither temporary is read anywhere else, so the extra assignments do nothing. Returning hSFInterface and hSFInstance directly gives the same reference in every path, including when nothing is found and the value stays null. I am also dropping the declarations and the early null assignment to hTempSFInterface, since leaving them would just produce unused-variable warnings.

Nothing else in this file needs to change. The foreach over m_hlstSoftphoneAdapters and the reuse of an adapter per vendor ID stay as they are. A test should check that getSFInstance still returns null for an unknown softphone name. It should also check that createAdapterForVSF, called twice for the same vendor ID, still returns the same adapter instance.